Exporting notes to JPG fails in two situations. It fails when a note's title contains characters that Windows does not allow in file names, such as a slash, a colon or a question mark. It also fails when the output folder is a network share given as a UNC path (\\server\share\...). Both cases should export correctly, because users name notes freely and often save to shared drives.

The JPG file name is built by joining sOutputPath, sWhoShare, sGetNoteName, "_", the modify time and the page number. The note name goes in unchanged. A title with invalid file name characters therefore produces an invalid path, and the save throws. I will split sGetNoteName on Path.GetInvalidFileNameChars() and rejoin the pieces with underscores, with a null guard. That keeps the rest of the title readable. Only the note name segment is sanitized. sWhoShare also reaches the name, and whether it can hold invalid characters still needs a look.

The folder-creation helpers split the path on backslashes, skip empty segments, and rebuild the path one piece at a time. For a UNC path the two leading backslashes become empty segments and are dropped, so the rebuilt path becomes relative and wrong. In both helpers I will seed the accumulator (cbackPath in one, cbPath in the other) with \\ when the input starts with \\. That is less invasive than rewriting them to use Path or Directory APIs. Tests should cover a title like "a/b:c?", a null title, a UNC output folder, and a local drive path, which should be unchanged.